Calling getAddr on these structure wrappers should return a stable native block holding the helper's current values. Today it pins the helper object and writes its marshaled form into that object's own memory. That can fail or corrupt state, especially for helpers with string fields.

Today getAddr pins _helper_struct on the first call with GCHandle.Alloc(..., GCHandleType.Pinned) and keeps AddrOfPinnedObject. On every call it runs Marshal.StructureToPtr into that address with fDeleteOld false. That mixes two layouts. StructureToPtr writes the unmanaged, marshaled layout, and for the string fields the comments mention, that layout is pointers to native strings. The pinned address points at the managed object's own storage. Pinning a type with non-blittable fields probably throws. Where it doesn't throw, writing the marshaled layout over managed memory can corrupt the object or run past it when Marshal.SizeOf differs from the managed size. The fix is to give the block its own unmanaged memory: Marshal.AllocHGlobal(Marshal.SizeOf(_helper_struct)) on the first call. The rest stays as it is: the zero check on _addr_of_struct_fld, reusing the address, and rewriting the helper's values on each call.

The same getAddr pattern appears in several sibling wrapper classes, including USER_INFO_3, and they all need the same change. After the change _gc_handle_fld is no longer set. Any code that frees it, and how the new block is released, still needs a look. A test should call getAddr twice and check that it returns the same non-zero address both times. It should then read the block back with Marshal.PtrToStructure and confirm the values and strings match the helper after a field is changed between the calls.